The remote video list view model no longer builds against the current media stream API. The stream interface and the video layout item now expose the key and type under different member names, and incoming video is classified as a remote stream type rather than a "video in" type. Adding, updating and searching remote streams needs to follow the current API, so that incoming video is accepted, duplicates and lookups still match by key, and the documented validation order stays correct. Until that happens the client cannot build or show remote participants.

In this view model, AddStream checks its input in a fixed order. It rejects a null stream, then requires the stream type to be the incoming-video type, then validates the key. It reads the key from mediaStream.StreamKey and compares mediaStream.StreamType against MediaStreamType.VideoIn. The update path reads streamInfo.StreamKey and then calls FindStream. The existence check and FindStream both walk RemoteVideoList under remoteVideoListLocker and compare against VideoLayoutViewModel.StreamKey. All of these names now refer to members that have been renamed. The stream exposes MediaStreamKey and MediaStreamType, and incoming video is MediaStreamType.Remote.

Since the meaning is unchanged and only the names are new, the fix is a one-for-one rename at every use site: the key read in AddStream, the type comparison, the key read in the update method, and the two linear searches. I could add adapter properties or keep the old names as aliases on the interface, but that would keep two vocabularies alive and hide the meaning of the enum change. The doc comment on AddStream states the order of checks, so it has to say "Remote (incoming video)" instead of VideoIn. Otherwise it would describe a type that no longer exists.

The semantics need care. The condition stays a strict inequality against the one accepted type, so any stream that is not Remote still logs and throws ArgumentException. I should confirm that Remote really covers only incoming video and does not also include, for example, a remote screen share that this list should not take. The key comparisons still use == on MediaStreamKey, so equality behaviour depends on how that type defines the operator. It probably behaves the same as before the rename, but I should check. Non-video layout items still never match, because of the pattern test.

A test should check that a Remote stream is added and that any other type throws ArgumentException. It should also check that a null stream throws ArgumentNullException before the type check runs. Finally, adding a duplicate key should leave the list unchanged and not throw, and FindStream should return the item whose MediaStreamKey matches and null otherwise.